Across the Unity scripts, calls to Instantiate and AddComponent still cast their results with "as GameObject" or "as SomeComponent". Some casts also use "as Weapon", and some convert with "(float)". The APIs already return the right type, so these casts are redundant noise. Remove them without changing behaviour.

In spawnMob on ArenaMobSpawnPlace, the prefab g is a GameObject. It is passed to Instantiate with a position and Quaternion.identity, and the result is cast with "as GameObject". The generic Instantiate overload infers T from the argument, so the call already returns a GameObject and the cast does nothing. Dropping it leaves the spawn position, the DeathEvent subscription and the parachute branch exactly as they are. The same pattern appears elsewhere. ArenaHelicopter, ItemThrowable, HealthBarHandler and PFImpactHandler have Instantiate and AddComponent casts. PFCharacterController uses "as Weapon/Item/ItemPerk" before .gameObject and "(float)" on equipTime and unEquipTime, so I clean those up together for consistency.

One case needs care. Instantiate(g) only infers GameObject if g is declared as GameObject, which it is here. In the controller, removing "as Weapon" from the slot casts only compiles if the slot fields already expose .gameObject. I still need to check their declared types, and also confirm that equipTime is a float. There is no behaviour to test. A clean compile and an unchanged arena spawn are enough.